The launcher starts a child process and waits for a ready file or for the child to exit, but it never releases the Process object it gets back. Its handle leaks on every return path. The process handle should be disposed on both the early-exit return and the normal path.

At present the method calls Process.Start(info) and keeps the result in a local. It polls for the "ready" file in stateDir, calling WaitForExit(50) on each pass. If the child exits before the file appears, the method returns ExitCode, mapping 0 to 1. Otherwise the loop ends and the method returns 0. On neither path is the Process disposed, so the underlying OS handle stays open until finalization. That is sloppy in a launcher that may run often or stay alive.

I'll wrap the process in a using block instead of calling Dispose by hand before each return. A using block covers the early return inside the loop, the normal fall-through and any exception, with no duplicated cleanup. ExitCode is read inside the block, before disposal, so it stays valid. Disposing the Process object does not kill the child, so a child that signalled ready keeps running. The loop logic and comments stay the same, just reindented.